The group helper's methods carry unclear names like method_0, method_1, method_2 and method_4. Call sites in the event editor, event file loading, favorites and the events manager don't say what they do. Give them descriptive names without changing behaviour.

In FormEditEvent's OK handling, when one event is edited its end time and duration are set and then Group.method_4 is called with cmbGroup.Text. When several are edited, method_4 is called on each. Nothing at that call tells a reader that method_4 replaces the item's groups with those parsed from the text. Only its doc comment says so, and it points to ParseGroups. The siblings method_0, method_1 and method_2 wrap ContainsGroup, HasAnyGroupIn and IsVisibleIn, and their names are just as unclear.

I will rename the wrappers to SetGroupsFromText, IsInGroup, IsInAnyGroup and IsCheckedIn. I keep the wrappers rather than calling ParseGroups and the others directly, because those may not be reachable from every caller and I want a small, mechanical change. Every caller has to move together: this form, EventsFile loading, FormOpenDatabase import, FavoriteEditor, ProfileSelector and EventsManager, including the call that clears groups by passing null. Behaviour must stay identical, so the existing tests should pass and the build should have no leftover references to the old names.